When a registration fails, any listener that asks for registration again from inside its failure callback is wiped from the shared registration queue along with the ones that already failed, so it never gets an answer. The queue is also touched from several threads without protection. Separately, re-applying the cached authorization value can stack a second Authorization header on the client. Retries after a failure should get their own response, and only one Authorization header should be sent.

Right now the registration failure path calls mgr_Parent.onRegistrationFailure, walks the static registrationQueue calling onFailure on each listener, and only then clears the list. If a listener re-registers inside onFailure, its Add lands in the list being iterated, which probably breaks the enumeration. Even if it doesn't, the Clear that follows throws away the new entry, so that listener waits forever. Add is also called with no synchronization, so concurrent registrations can race with the failure path. The fix is to lock registrationQueue, copy it to a local list, clear it, release the lock, and only then notify. That way a re-queued listener waits for the next response, and no callback runs while the lock is held. I lock the list itself because it is already the shared object. The success path and any other place that reads or clears the queue still need checking so they follow the same pattern.

In the authorization code, TryAddWithoutValidation adds to whatever is already in DefaultRequestHeaders. I remove AUTHORIZATION_HEADER first so there is a single value. Tests should cover three things: a listener that re-registers inside onFailure gets its own later callback; the queue is empty after a failure; and applying the header twice leaves exactly one value.